The data gathering behind the sales-to-performances adaption has no test against a real database. The query joins worktimes to workplaces and activities, filters by business, department and booking interval, and attaches each time's performances. A wrong join or filter would silently drop an employee's worktimes or performances, and nothing would catch it. I want a database-backed test showing that one employment's finished worktime on a given day comes back with the right nickname, worked hours, net hours after the break, and the performance type name.

GetPerformanceAdaptionDataCommand.GetCalculationData takes business ids, department ids and an interval start and end. Its worktime part, GetWorktimes, joins ADR_ZeitenSet to FST_ArbeitsplätzeSet and FST_TätigkeitenSet through the nullable ArbeitsplatzUID and TätigkeitUID. It keeps rows whose workplace matches one of the given businesses and departments, whose Buchungsdatum falls within the inclusive bounds, that are neither Storno nor Pause, and that have both GerundetVon and GerundetBis set. It then fills in performances, sales and holiday info. None of this is exercised against the database yet. The nullable-key joins and the Contains filters over id lists have to translate to SQL, and a mocked context would not show whether they do. So the test belongs with the other integration tests in this class, which build their own rows through NewContext.

I'll follow the pattern already used here. I seed the rows, save, run the command in a Try, and remove everything in the Finally so a failing assertion leaves no rows behind. The seed is the smallest set the query needs to return one row: an ADR employee with a Rufname, an employment, a workplace carrying the business and department ids I pass in, an activity, a type, and one ADR_Zeiten row. That time row has rounded start and end eight hours apart, GerundetStd of 8 and a Pausendauer of 0.5. I leave Storno and Pause unset, which probably defaults them to false and lets the row through the filter. One ADR_Zeiten_Leistungen row links the time to the type, with Anzahl 3 and Faktor 1. The cleanup deletes in dependency order: performances, times, types, activities, workplaces, employments, then the employee.

Interval start and end are the same date. That also checks that the bounds are inclusive on both sides, since a strict comparison would return nothing and Single would throw. Passing exactly the seeded business and department also guards against a Contains filter that matches nothing.

The assertions pin down what a consumer relies on. The nickname comes from the employee record through the employment. Employment-level WorkedHours is 8.0. Performances at the employment level is 1; given Anzahl 3, I should check which aggregation produces that value, because it probably counts performance entries rather than summing quantities. The single worktime's NettoHours is 7.5, the worked hours less the half-hour break. Its single performance resolves TypeName to "Cocktails" from TypenSet. Single on both the result and the worktimes also confirms there are no duplicates from the joins.

The only other change in this file is importing DatabaseCommands.Worktimes so the command resolves. Excluded cases, such as a cancelled or break row, a row missing a rounded end, or a workplace in another department, would be worth separate tests later. This one should stay focused on the happy path of one employment with one worktime and one performance.